When this view's content is reused for a different item, the photo can be wrong. An item without a photo keeps showing the previous item's image. A slow download for an old item can also overwrite the photo of the item now bound. The view should always show the photo of its current item, or no photo at all.

Today the photo-loading method returns early when item.Foto is empty and leaves ImgFoto.Source untouched. The comment says so on purpose: "the image is left as it is." When the view is recycled for another item, that keeps the old picture on screen. When a photo is needed, a download starts, and its completion callback sets ImgFoto.Source from download.Uri.AbsolutePath without checking whether the view still belongs to that item. If the binding changes while the download is running, a late completion paints the old photo over the new item.

The fix has two parts. For an empty Foto, I clear ImgFoto.Source to null before returning. In the completion callback, before building the ImageSource, I check ReferenceEquals(BindingContext, item) and return if they differ. I could cancel the pending download when the binding changes instead, but the callback guard is local and covers every way the context might change. I should still check how this method gets the item from the binding. Tests should cover two cases: rebinding to an item with no photo clears the image, and a download that finishes after a rebind does not replace the image.